A RectTransformDepthAdjuster placed under a screen-space overlay canvas fails at startup. Overlay canvases have no world camera, and the adjuster assumes one is present. The adjuster should handle this case cleanly, leaving the element's scale as it is and disabling itself like it does after a normal adjustment.

The adjuster finds the parent Canvas and checks `!canvas.worldCamera.orthographic` before scaling by distance relative to `planeDistance`. A screen-space overlay canvas has no camera, so `worldCamera` is null and that dereference throws. For an overlay canvas, depth-based scaling means nothing anyway. The smallest fix is to add a `canvas.worldCamera != null` check to the existing condition. Then the overlay case falls through the same way the orthographic case does. I would rather do that than add a separate early return keyed on render mode, because a missing camera is the real precondition, and this guard also covers a camera-space canvas whose camera has not been assigned.

In the UI test, I add an element under a new Canvas that has no camera, put the adjuster on it, and assert two things. Its localScale should stay at Vector3.one. The component should end up disabled, just like the perspective case, which the existing assertion on `adj.enabled` already checks. Reaching the disabled state at all shows that no exception cut the run short, assuming the disable happens after the scaling branch.